The virtual file system has no way to expose the Win32 resources inside a Windows DLL or EXE. The launcher loads a hack as a library and then uses that library's DATA resources as the root of another file system. It needs each resource type to appear as a folder and each resource as a file named by its name or numeric ID. Reading those resources should work through the ordinary mount and open calls, like any other folder.

FileSystem already has mount methods that follow one pattern: a target Path, Replace, Attributes, and some flags. MountVirtualDirectory re-exposes a path from another FileSystem. Nothing yet turns a PE file's resource tree into entries. PortableExecutable can LoadFile and ReadResources from a stream, and LSPArchive already provides directory and file entries plus an LSPMount. The cheapest route is to build an in-memory LSPArchive. I'd rather do that than write a new mount type for PE files.

The plan is to open the library read-only with FileShare.Read, load it, and read all resources. Then I close the stream right away, so nothing holds the file after mounting. For each top-level type I create a DirectoryLSPEntry named by Type.ToString(). Under it I add a FileLSPEntry for each child whose Data is not Nothing, skipping entries that have no data. Each file's bytes live in a MemoryStream wrapped in Releasable and StreamStreamable. I release my own reference after handing it to the entry, on the probable assumption that the streamable keeps its own. Finally I call AddMount with an LSPMount over Archive.Root. The Attributes and the two flags are accepted only for signature consistency and are not used.

The test should build a PE with a DATA type holding a string-named "META.INI" and a numeric "#10" entry. It should check that the root lists only "DATA". It should then mount DATA as the root of a second FileSystem through MountVirtualDirectory and check that both entries appear, with numeric IDs formatted as "#10". Opening "Meta.ini" in different case should return the original bytes.